The CONTPAQi tests repeat the same two setup steps in almost every case: register the company for an RFC, then link it to the test company's ADD through the `ConfigurarEnlaces` call. When the way a company gets linked changes, every copy has to be edited, and it is easy to miss one. The helpers behind these tests also keep two copies of the code that opens a direct connection to a test database. I want that setup to live in one place, so each test reads as what it checks, with no change to what the tests do.

Today each test in `ContpaqiPruebas` that needs a linked company calls `e.Empresa` with an RFC to get the id. It then calls `e.Datos("contpaqi", "ConfigurarEnlaces", id, JsonSerializer.Serialize(new[] { ct.Enlace }))`. The pair shows up in seven tests. Some pass the class constant `Rfc` and others pass a local `rfc`. A few go on to use `id` for `ConfigurarLectura` or `ConfigurarEnvio`. Others declare it and never touch it again. The serialization of the single-element link array is copied every time too.

The problem is plain duplication, and it matters because this is the part most likely to change. If `ConfigurarEnlaces` starts taking another argument, or the link is shaped differently, all seven places have to change together. A test that is missed would fail with a confusing setup error instead of a real finding.

I'll add one private static helper next to `BaseDatos`. It takes the `Escenario`, the RFC and the `EmpresaCt`, registers the company, configures the link, and returns the id. The RFC stays a parameter rather than always reading `Rfc`, because at least two tests use their own `rfc`. One of them runs inside a try block after switching the connection with `ProbarYGuardarConexion`. The helper only uses the `e` it is given, so that order is kept. Returning the id lets the tests that need it keep `var id = Enlazar(...)`. The rest call it as a statement, which also removes the unused locals. I also weighed folding this into `Escenario` or `EmpresaCt`. Linking is a CONTPAQi-specific step, though, and `Escenario` probably serves other test classes. Keeping the helper inside this class keeps that knowledge local. `JsonSerializer` is still used inside the helper, so the import stays.

The same cleanup goes into the support code. `EmpresaCt` has its own private `Abrir`, which builds an Npgsql connection from `Base.Servidor` with user `sa`, password `sa` and pooling off. `ContpaqiSustituto` has one with the same body. I'll make the `ContpaqiSustituto` one internal, delete the copy in `EmpresaCt`, and have `Valor` call `ContpaqiSustituto.Abrir`. `Sql` and `Valor` also repeat the parameter loop, so `Sql` becomes a call to `Valor` that drops the result.

The edge case there is that `Sql` now runs `ExecuteScalar` instead of `ExecuteNonQuery`. For the INSERT and UPDATE statements these tests send, that should still run the statement and simply return nothing useful. I should still check that no caller passes a batch of several statements, where the two methods could behave differently. Connection settings are unchanged, since the surviving `Abrir` has the same builder. Nothing outside the test project should depend on either `Abrir`, but the visibility change is worth a quick search.

Since this is refactoring inside tests, the check is that the existing tests behave exactly as before. The ones using `id` must still target the company that was just linked. The test with the missing company in `GeneralesSQL` must still see its direct insert land through `EmpresaCt.Sql`. No new test is needed. What has to hold is that the suite still passes and the setup now has a single source.